The ActiveX wrapper and interop code is full of casts that do nothing: conversions to a type the expression already has. They clutter the code and raise redundant-cast warnings. Remove them while keeping behaviour and the public API exactly as they are.

In the AxBIDISPLib wrapper, the Font getter wraps GetFontFromIFont(this.ocx.Font) in a cast to System.Drawing.Font. The Picture getter wraps AxHost.GetPictureFromIPicture(this.ocx.Picture) in a cast to System.Drawing.Image. Those helpers probably already return exactly those types, so the casts are identity conversions. They change nothing at runtime and only add noise and analyzer warnings. I drop the cast and return the call result directly. The null and PropsValid guard, the base.Font fallback and the InvalidActiveXStateException throw stay as they are.

The same pattern shows up elsewhere. In several event-helper constructors the out parameter pCP from FindConnectionPoint is cast to ComTypes.IConnectionPoint, which it presumably already is. A TypeLibTypeAttribute argument is written as (short)(4112), where a plain constant literal converts implicitly. These get the same cleanup. There is no new logic to test. The point to confirm is that everything still compiles with the same overloads chosen, especially the attribute constructor, which could pick a different overload once the short cast is gone.